A settings file that is hand-edited or cut off should not break the app or leave it with nonsense values. Out-of-range entries, such as a fret count that isn't offered or a volume above the maximum, should come back as sensible values. Unparseable files should load as defaults. Separately, adding a chord fingering that the chord already has should not create a duplicate entry.

Settings loading needs to clean what it reads rather than trust it. Given FretsShown 13, Volume 300 and Sharps true, the test expects 15, 127 and true. A value that isn't allowed falls back, volume is capped at 127, and valid fields such as Sharps stay as written. A truncated file like `{ "FretsShown": ` should not throw out of Load. It should give a fresh AppSettings, which I check through LastChord. I am putting the fix-up inside Load, not leaving each caller to check, so every reader gets clean values. Whether Load should also report a problem the way the chord store's LoadProblem does still needs a look.

For the chord library, Add should spot a fingering the chord already has. I test this with "x07555", written without spaces, which should equal the stored "x 0 7 5 5 5" after parsing. Add should return that existing index, 0 after the MakeFirst, and not add a second copy. The test also pins the change count. With the extra Add call, the expected count rises from 6 to 7. The saved and reloaded order must still begin with "x 0 7 5 5 5" and then "5 7 7 5 5 5".